When cancelling the load of a new product grouping ("Nueva agrupación de productos") fails partway, the error is silently ignored and the cancel state stays set. The user should be told the cancellation failed and why, and the form should not remain stuck in a cancelling state.

Right now the cleanup calls the EliminarTabla methods on BonificacionAgrupacionProducto, BeneficioAgrupacionProducto and EscalaAgrupacionProducto for AgrupacionProducto.Actual.Codigo. Only when all of them succeed does it set cancelarCarga to false. The catch block is bare and empty, so any failure leaves cancelarCarga true and the user sees nothing. That probably leaves the form behaving as if a cancel is still pending, with no hint that part of the grouping's data may still be there.

I'll catch Exception as ex, reset cancelarCarga in the catch as well, and show a warning MessageBox. It starts with "No se pudo cancelar la carga de la agrupación." followed by ex.Message, with the dialog's title as caption. I could move the reset into a finally block instead, but resetting in both branches keeps it plainly next to the message. I also need to update the comment so it says the flag is always reset and errors are reported. A test should make one EliminarTabla throw, then check that cancelarCarga ends false and that the warning appears.